A phone with exactly half a gigabyte of RAM does not get the "512 MB" label in the ID info list; only phones with less memory do. Also, the memory page's list keeps gaining repeated entries as the timer ticks. Both should be fixed and covered by tests so the displayed values stay correct.

The RAM row divides the total memory by 1048576 and uses "512 MB" only when the result is below 0.5. Exactly 0.5 misses that branch and falls through to the GB formatting. The fix on the Regulatory side makes the comparison inclusive. In the tests, I want that exact boundary pinned. The stub phone state carries the memory as "dword:00200000", and replacing it with "dword:00080000" gives 524288, which is exactly 0.5 after the division. The new test loads the ID list with that value and checks that the "RAM" item reads "512 MB". A value just above the boundary is probably already handled by the existing GB path, so I am not adding another case.

For the memory list, every timer tick rereads the whole file and inserts every line again. The reader is changing to clear MemoryCollection before it reads. The existing test ticks only once, so it can't see any duplication. Ticking twice and keeping the same assertions proves two things. MaxMem, MinMem and MemLimit stay at 500, 200 and 1000, and the list still holds exactly 500, 200 and 300.